The save and load code for placed items (swings and the two kinds of trampoline) is noisy to read. The save side stores each object count in a single-use local with a meaningless numbered name, and the load side uses a different, arbitrary loop counter name in each of its three nearly identical loops. This makes the three blocks harder to compare and to keep in step. Please tidy both sides so the blocks read uniformly. Behaviour must not change: the stored keys and values must stay exactly as they are, so that existing saved layouts still load.

On save, each of the three item kinds follows the same pattern. It calls GameObject.FindGameObjectsWithTag with "Swing", "Ba1" or "Bat2" and puts the Length into a local (value, value1, value2). On the next line it writes that local to PlayerPrefs under "CountSwing", "countBa1" or "countBa2". Nothing else uses those locals. On load, three for loops read the counts back with PlayerPrefs.GetInt. For each index they rebuild a position Vector3 and a Quaternion.Euler rotation from the prefixed float keys, then Instantiate PrefabKachel, PrefabBat1 or PrefabBat2. The loop counters are i5, i1 and i2, and the numbering means nothing.

None of this is a bug. The cost is readability. The numbered locals make a reader wonder whether value1 or value2 is used again further down. The odd counter names make the three load loops look different when they only differ in key prefix and prefab. I'm writing each count straight into PlayerPrefs.SetInt. In the load loops, each counter is scoped to its own for statement, so all three can simply be called i. On the save side I leave i, i2 and i3 alone. They are declared in the same method scope, and renaming them would mean restructuring those loops, which I don't want to touch here.

The code suggests a bigger option: pull the three save blocks and the three load blocks into a helper that takes a tag, a key prefix and a prefab. That would remove most of the duplication. I'm not doing it now. The prefixes are not uniform ("SW", "Ba1", "Ba2"). The count keys differ in case ("CountSwing" versus "countBa1"). The tag for the second trampoline is "Bat2" while its keys say "Ba2". A helper would have to carry all these quirks through parameters, and one slip would quietly orphan existing saves. A rename-and-inline pass keeps every string literal as it is, which is the property I care about most.

Inlining the count has no effect on when the lookup runs. It still happens once, before the per-object loop. The save loops most likely call FindGameObjectsWithTag again to iterate, so the count and the iteration are two separate queries, as before. In the load loops, PlayerPrefs.GetInt stays in the loop condition and is re-read on every iteration, also as before. Instantiate in the body does not write the count key, so the bound is stable. If a count key is missing, GetInt returns 0 and the loop body never runs, same as now. The comment about only position and rotation surviving a sleep still holds, because what gets saved and restored does not change.

Nothing outside this method should need to change. The PlayerPrefs key names, the tags and the prefab fields are all untouched. Any other code that reads "CountSwing", "countBa1" or "countBa2" is probably unaffected, but I'll search for those keys to confirm nothing relied on the old locals. They were method-local, so that is unlikely. The Russian comment "Получаем количество массива объектов" now sits directly above the next comment rather than an assignment. I'll leave it, since it still describes the SetInt line that follows.

For testing, the useful check is a round trip. Place a few swings and both trampoline types with distinct positions and rotations, save, clear the scene, load, and assert that each tag has the same object count with matching transforms. A second check should seed PlayerPrefs with values written under the existing key names and confirm that loading reproduces those objects. That pins down that the stored format has not moved. A zero-count case should also load without spawning anything.